In the Azure file system code, the two continuation-based listing methods, GetFolderInfosAsync and GetFileInfosAsync, name their local variable `azurelistContinuation`, with a lowercase "l". This breaks the camelCase convention used elsewhere, where the type is AzureListContinuation. The local should be renamed consistently so the code reads cleanly and matches the type name. Behaviour must not change.

Both GetFolderInfosAsync and GetFileInfosAsync do the same thing. Each casts its incoming continuation to AzureListContinuation with `as`. If the cast gives null, it throws an ArgumentException naming the parameter. Otherwise it passes Path and ContinuationToken to the matching internal method. The local holding the cast result is spelled `azurelistContinuation`. That does not follow camelCase for the type AzureListContinuation and looks like a typo. I want to rename it to `azureListContinuation` in both methods and update every use: the null check and the argument passing.

This is purely cosmetic. I'm leaving the cast-and-check logic alone, including the exception message built with nameof, and the calls to the internal methods. I'm not tempted to restructure into pattern matching here. That would be a separate stylistic change and would widen review for no gain. Because the variable is local, the rename can't affect callers or any other file. The compiler will catch any usage I miss. No new tests are needed. The existing tests for invalid continuations throwing ArgumentException and for valid continuations forwarding Path and ContinuationToken should still pass unchanged, if such tests exist.